HeatmapManager has no public way for managed code to report a heatmap entry, such as a noise heard at a position, to the native manager. So nothing can feed the scene's controllers and layers. Gameplay code and tests need to add entries so that layer intensities and hotspots reflect them.

The class already holds the method-info pointer NativeMethodInfoPtr_AddEntry_Public_Void_HeatmapEntry_0, but no wrapper invokes it. The native body behind that pointer reads its argument as *(HeatmapEntry*)a[0]. That means the first argument slot has to hold the address of the entry struct itself. It cannot hold a boxed object or an Il2Cpp object pointer. I follow the unsafe pattern the other wrappers probably use: stackalloc a single IntPtr slot, store &entry in it, and call il2cpp_runtime_invoke with Il2CppObjectBaseToPtrNotNull(this). Then I rethrow through Il2CppException.RaiseExceptionIfNecessary. Since entry is a by-value parameter, its address stays valid for the whole synchronous call.

For the test, I set up a manager and one noise controller over a 10 by 10 box with a one-pixel-per-unit layer. It adds an entry each frame, and after four frames it checks that the pixel at (3,0,4) and MaxIntensity are both 30. The neighbouring pixel should be 15. It also checks that GetBestHotspot picks the hotspot the handler scores highest.